The tower and district lookup helpers in FrontendWorldMapManager are hard to read. Their local variables have meaningless names like `array`, `num` and `frontendMapTowerInfo2`. In the next-tower-to-complete search especially, it takes effort to see that `num` holds the highest district index accepted so far. Please give these locals descriptive names so the selection logic reads clearly for whoever touches the world map next. The behaviour must not change. That means the same tower picked as next to complete, the same Arcade-only match by district and tower, the same Endless tower, and the same district lookup.

Four methods in FrontendWorldMapManager follow the same pattern. Each calls FindObjectsOfType, casts the result to an array, and scans it. GetNextToCompleteTowerInfo walks every FrontendMapDistrictInfo and skips any whose districtParam.Index is less than or equal to a running value. When a district has a non-null latest tower that LevelProgressionData reports as unlocked, it keeps that tower and records the district's index. The tower-by-index method returns the first FrontendMapTowerInfo whose district index and TowerIndex match and whose levelType is Arcade. GetEndlessTowerInfo returns the first tower with LevelType.Endless. The district lookup returns the district whose districtParam is non-null and whose Index equals the requested districtIndex. The logic is fine, but the names hide it. The running maximum is called `num`, every result set is `array`, and one loop variable carries a stray `2` suffix.

The worst of these is `num`. The comment already explains that the result is the highest-index qualifying district, whatever order FindObjectsOfType returns. Even so, a reader has to work out that `num` is the best district index seen so far and that -1 simply means nothing has been accepted yet. Renaming it to `bestDistrictIndex` makes both the skip test and the assignment read as intended. The arrays become `districtInfos` or `towerInfos`, depending on their element type. The tower loop variable becomes `frontendMapTowerInfo`, which matches the name GetEndlessTowerInfo already uses.

I am keeping this to renames. The code invites more: the redundant `array2` alias that only re-points at the first array, the non-generic FindObjectsOfType with an `as` cast, and the near-duplicate tower searches that could share a helper. Each of those is a reasonable cleanup, but each changes more than naming. Switching to the generic overload in particular deserves its own check of how the project's Unity version handles it. Mixing those into this change would make it harder to confirm that nothing changed. So `array2` stays as it is for now, even though it now aliases `towerInfos`.

The only real hazard is name collision. Dropping the suffix from `frontendMapTowerInfo2` is fine only if nothing else in that method already declares `frontendMapTowerInfo`. The part of the method I am editing declares no other local of that name. I still need to look at the method's opening lines, beyond the towerIndex reset, to be sure, and the compiler will catch a clash. Each method is its own scope, so reusing `towerInfos` and `districtInfos` across methods causes no conflict. All of these are private locals, so no callers or other files need to change.

The edge cases I want to keep behaving identically all sit in GetNextToCompleteTowerInfo. First, if no district qualifies, `result` stays null and the method returns null. Second, when two districts share an index, the comparison is less-than-or-equal, so the first one accepted wins and a later equal index is skipped. Third, the -1 sentinel must still let district index 0 through. The renames touch none of these conditions, only the identifiers inside them.

Since the intent is zero behavioural change, any test should pin down existing results rather than new ones. I would check that the next tower to complete comes from the highest unlocked district no matter what order the districts are supplied in. I would also check that an Endless tower in the same district and tower slot as an Arcade one is never returned by the indexed lookup. Finally, a district whose districtParam is null must be ignored rather than throwing. If those hold before and after the change, the rename is safe.